The document-closing check still compares the stored analysis status against the old Running value. The stored status now uses the results states (pending, completeAndReady, complete). Closing a document whose analysis is still pending in this session should warn the user again, and other documents should close without a warning.

Today CheckAnalysisRunning reads GetDaylightingAnalysisStatus from the closing document and compares it with ThresholdResults.AnalysisStatus.Running. The new Generate Results command reads the same stored value as an int, casts it to AnalysisResultsStatus, and writes AnalysisResultsStatus.complete back. So the stored value now follows the results enum, and the closing check is probably comparing against a member of the wrong enum. A document with a pending analysis may then close without its warning. I'll cast the stored value to AnalysisResultsStatus and compare it with pending, the same way LightResults does. Relabelling the old Running enum would be less clear, because it leaves two enums describing one stored field.

The rest of the handler stays as it is. It looks up the job by the stored id, and a document reopened in another session has no entry, so it still closes quietly. I still need to check whether anything else reads the status through AnalysisStatus. A test should confirm that a pending status with a job entry in this session warns, and that completeAndReady, complete, or a missing entry do not.